The per-frame UI update in GameManager has untidy leftovers. A spawn call uses the index written as 09 where every other call uses 9. A bullseye level searches the scene for a Bulleye object every frame and never uses the result. Two other branches store the search result in a temporary array with a misleading name only to read its length. I want this cleaned up so the code is easier to read and the wasted per-frame search is gone, with the game behaving exactly as it does now.

Right now the level setup spawns a bullseye at BottleSpawnpoints[9] but reads its rotation from BottleSpawnpoints[09]. In C#, 09 is just the decimal 9, so this is purely a readability problem, and I'll write it as 9 to match the others. In Update, the branch for the bullseye level calls GameObject.FindObjectOfType<Bulleye>() and assigns the result to a local named BottleTargetSpawn that is never read. That is a full scene search every frame with nothing gained, so I'll drop it and keep only the text update for BullEyeScoreText. The Target branch and the Bottle branch each put the FindObjectsOfType result into an array also called BottleTargetSpawn and then only take Length. I'll assign the Length straight to totalTargets. I'm keeping FindObjectsOfType rather than switching to a tracked counter, because that would mean editing Target and Bottle to register themselves, which is more than this cleanup needs.

Behaviour should not change. The counts shown in totalTargetText still come from the same scene search. The score text still appears as BullEyeScore/totalScore while BullEyeScore < totalScore. The spawn position and rotation are the same. The only thing I need to confirm is that no other code depended on the discarded Bulleye lookup. It was a local variable, so probably nothing did. A quick play-through of each level should show the same target counts and score text as before.